The plugin update step fails silently. Any exception ends it with no message, so users cannot tell why no plugins appear. A leftover ExplanationDisable.txt in the temp Data folder is never cleaned up either. The inner client may also go through a proxy, which the outer one avoids. Errors should be shown to the user.

Right now the whole update routine sits in a try whose catch is empty. When something breaks, it just stops, and worktext may still show stale text. I'll catch the exception and show it with MessageBox.Show, using this as the owner and the converted exception as the text. That matches the catalogue loader elsewhere, which also now reports instead of swallowing. I also see that the cleanup checks ExplanationDisable.txt with Directory.Exists and deletes it with Directory.Delete. For a plain file, Directory.Exists returns false, so the file is never removed. Switching to File.Exists and File.Delete fixes that, and the inner try/catch stays around the delete.

Next, the outer webClient sets Proxy to null, but the inner clent used for the per-list downloads doesn't. I'll set it to null there too, so both clients behave the same. A test should confirm two things: that a leftover ExplanationDisable.txt file gets deleted, and that a forced failure produces the error dialog instead of silently ending.